The vertical swipe strips in the store (the free-cash list, and the cash/gold/convert list too) place their rows wrongly. The vertical span comes out as the minimum Y position rather than the distance from min to max. The row positions also start from the horizontal minimum instead of the vertical one. Rows should be laid out from minYPos, spaced across the range from minYPos to maxYPos, so the strips scroll and line up as configured.

In Start, `yDist = maxYPos = minYPos` is a chained assignment, not a subtraction. It overwrites maxYPos with minYPos, and yDist ends up equal to minYPos. The vertical branch of the row update then computes each row's y as minXPos plus i times yDist times swipeSmoothFactor, minus the smoothValue term. So it anchors on the horizontal minimum and uses minYPos as the span. This matches the xDist line just above it in shape only. The fix mirrors that line: yDist becomes maxYPos minus minYPos, and the base becomes minYPos. The CGC manager carries the identical bug, so I'm changing it the same way.

The scene setup currently stuffs the span into minYPos (90 * 14 for free cash, 90 * 3 for CGC) to compensate. With min and max now meaning what they say, those assignments have to move to maxYPos, or the strips would collapse to zero span. A test should set minYPos to 10 and different maxYPos values on each strip, step once, and check that row "1" sits at the expected y. That pins both the base and the span. The test also checks that a pager still sets up with timeScale at 0.